Attaching a photo to a message has to keep working while the uploader is reworked. The uploader will stop assuming that a request is sent on its own unless told otherwise. This message-photo upload should still go out as its own single-file request, exactly as it does today.

Today this code copies the picture into a temporary StorageFile. It asks photos.getMessagesUploadServer for an upload_url and calls Uploader.Run with six arguments. That call relies on the optional `one` parameter defaulting to true. The uploader is being changed so that `one` has no default, which means this call stops compiling. I want every caller to state whether its request stands alone or joins the shared transfer group. A silent default hides that choice, so I am not adding the default back or adding an overload. Here the right value is true, which is the same as the old default, so the behaviour stays as it was.

The argument passed is a single StorageFile, not a list. It therefore goes down the single-file path with the mb200 limit, and the new gb2 ProxiedFile check does not affect it. The rest of the flow stays the same: the reply is parsed for server, photo and hash, passed to saveMessagesPhoto, and then the temporary file is deleted. Other callers of Uploader.Run probably rely on the default too, and each needs a look. A test should confirm that a message photo still uploads on its own and that the fields saved come from the upload reply.